Patient_disease_modifierTable keeps its column references in fields that every instance shares. When a second table of this kind is created or cloned, its InitClass or InitVars overwrites those references, and the first table's accessors quietly start returning columns that belong to another table. Each table should always hand back its own columns, so that reads and writes go to the right DataTable.

At present the eleven column fields, from m_Patient_disease_modifier_idColumn through m_Data_stateColumn, are declared Private Shared. Each instance's InitClass or InitVars binds them, so whichever instance ran last decides what every instance sees. With one live table this does not show up. Once a second instance exists, the earlier table's column accessors point at the newer table's DataColumn objects. A Clone is probably the most common way to get a second instance. Row access through those columns then throws, because the column does not belong to the row's table. The fix is to drop Shared so each instance owns its fields, and to update the summary comment to say the same. I am not adding locking or re-binding in the accessors. The fields are per-table state by nature, so making them instance fields removes the sharing instead of just managing it.

The same pattern exists in sibling table classes such as Cg_layoutTable, Calendar_memoTable, Tooth_stateTable and Kwdidx_j1_123Table, so those get the same change. I still need to check whether anything refers to these fields through the type rather than an instance. A test should create a table, clone it, and assert that each column accessor on the original still returns a column whose Table is the original, and that the clone's accessors return the clone's columns.